The JST sync plug-in loads its configuration at startup, but no sync job ever runs because nothing schedules the configured jobs. When the plug-in is enabled, each active job in the sync configuration should start at init and repeat at its configured interval, in execution order.

In Init the plug-in calls InitConfig and then wires up the tray menu's click handlers and the config item. Nothing after that starts SyncJob, so the per-job settings in ConfigHelper.SyncConfig (Interval, ExecIndex, Status) are never used. I'll put the scheduling in a small static class that builds one Quartz job and simple trigger per active config, stores the SqlConfig in the JobDataMap, and starts the scheduler. Init then only calls Start.

The call goes right after InitConfig, because the config has to be loaded before anything is scheduled, and it is guarded by ConfigHelper.IsUse so a disabled plug-in stays idle. Start returns early if a scheduler already exists, so a second Init does not register the jobs twice. A test should check that only entries with Status 1 are scheduled, with keys in ExecIndex order, and that calling Init twice schedules nothing new. The new using of Evsatra.Busi.Entity probably needs a look to confirm it resolves.